Item colours are passed around as bare integers. 1 is green, 2 red, 3 blue, 4 yellow, 5 grey and 0 means no stack colour. These numbers appear in the HUD colour switches, the spawner, the player stack logic and the draw code. Anyone reading a case (3) has to remember that it means blue, and a mistyped number passes silently. The colour handling should read by name everywhere, so it is easier to follow and harder to get wrong. Game behaviour must stay exactly the same.

In this file, three switches map an item colour to a display colour. The stack text colour switch in the 314 region covers 3, 1, 2 and 4. The HUD message switch on col, and the combo message switch that sets colComboMessage, cover those four plus 5. Case 5 sets DarkGray and resets actualCombo to 0, and the combo message comment explains that grey shows a -100 penalty. The meaning of every number lives only in the reader's head, and the same numbers are repeated in the spawner's colour selection and decrement logic, the player's CollectItem and banking code, and the model and sound selection.

I'm replacing each literal with a named member of a COLOUR enum, cast to int: BLUE, GREEN, RED, YELLOW, GREY, plus NONE for the empty stack. I'm leaving StackColour, ItemColour and the col parameters as int rather than retyping them to the enum. Retyping would spread through every signature and field that carries a colour, along with the random-pick code that returns -1 as "no choice", and that is a much larger change than this readability cleanup needs. The casts are noisier, but they keep the values identical and the change mechanical. The enum members must have exactly the old values: NONE 0, GREEN 1, RED 2, BLUE 3, YELLOW 4, GREY 5. Otherwise every switch silently changes meaning, so I'll check that declaration carefully. The same treatment probably fits the sound ids passed to PlaySound, since one of those is already becoming a SOUNDS name.

Behaviour must not move. A test should confirm that each colour still produces the same HUD, stack and combo text colour, that grey still resets actualCombo, and that a grey pickup still clears StackColour to the none value. It should also check that the default branches still catch any colour not listed.